PromoBanner no longer compiles against the current shared APIs. The store-link helper it calls for The Catapult 2 has been renamed, and the tutorial-state check it reads on TutorialManager has a new name. The banner must build again and behave exactly as before: it opens the Catapult 2 store page and is suppressed during the tutorial.

PromoBanner calls Links.OpenCatapult2MarketLink() when the current game is TheCatapult2. It reads TutorialManager.Instance.isTutorialActive in two places. In isThisNotTutorialPart a true value returns true. In activeForShowingPromoBanner it returns false so the banner is not shown. Those old names are gone. The other promo and gameplay code is moving to the *_StoreLink family of Links methods and to TutorialManager.Instance.IsTutorial. PromoSmall already calls OpenCatapult2_StoreLink for the same game, and Map and EnemyAimingD now ask IsTutorial. I'll point PromoBanner at the same names. Keeping a local alias or a wrapper for the old ones would only bring back the drift this rename removes.

The conditions themselves stay as they are. Both tutorial checks keep their polarity, and only the property they read changes. I still need to confirm that IsTutorial means the same thing isTutorialActive did: true while the tutorial is running. If it does not, the banner could show during the tutorial. A quick check should confirm two things. Clicking the banner for Catapult 2 opens the store link, and both helpers return the same results as before while the tutorial is active and after it ends.